The fields behind Trees.ChainLink have meaningless names (gob, goc), and callers elsewhere read them directly, so code that picks a chain's last activity is hard to follow. I want the link's fields named for what they hold, and callers going through readable names.

ChainLink stores an activity id and an optional relationship in two internal readonly fields, gob and goc. Public properties activity and relationship already return them. Yet the click handling that finds, targets or selects a simple chain's last link reads links[links.Length - 1].gob directly. The same kind of unclear naming also shows up as gnb, gmz, gow, git and ggq on related types that other code reads.

I am renaming the fields to _activity and _relationship. The property names stay as they are, because callers depend on them. I am not dropping the fields for auto-properties: keeping explicit internal readonly fields keeps the class shape the same, including for [Serializable]. The chain-link call sites switch to the public activity property instead of the field. Any remaining reference to gob or goc will then fail to compile, which makes stragglers easy to find. A test should check that the constructor arguments come back unchanged through activity and relationship, including a ValueNone relationship.